The object-type enum uses all-caps member names such as COLUMN, TABLE, VIEW, SCHEMA and FOREIGN_KEY. These clash with normal C# naming and read oddly next to the rest of the code. I want the members in ordinary PascalCase, for example Column, Table, View, Schema and ForeignKey. Every catalog definition that sets an object type, including the Azure Database for MySQL, DB2 and SAP HANA ones, should then use the new names. This is a naming cleanup only. The codes already stored in the repository, such as "TABLE" and "FOREIGN_KEY", must not change, and no catalog entry may switch to a different kind.

In this file, each of the six Azure Database for MySQL catalog entries sets its ObjectTypeValue to an all-caps member of SharedObjectTypeEnum.ObjectType. The view-column and table-column entries use COLUMN. The view and table entries use VIEW and TABLE. The server-attributes entry uses DATABASE, and the db-attributes entry uses SCHEMA. The DB2 and SAP HANA catalog models follow the same pattern with members like QUERY, UNIQUE_CONSTRAINT, PROCEDURE, PARAMETER, SYNONYM, FOREIGN_KEY and INDEX.

This is a rename, not a remapping. Every entry keeps exactly the kind it has today: COLUMN becomes Column, VIEW becomes View, TABLE becomes Table, DATABASE becomes Database, SCHEMA becomes Schema. The attribute mappings, service type and IsImported flag stay untouched. Changing which kind an entry points at is out of scope here.

The real constraint is persistence. The enum's documentation says the repository stores a kind as an upper-case code built from the member name, with an underscore between words. So LookupValue must still come out as "LOOKUP_VALUE" and Table as "TABLE". Whatever turns an ObjectType into its stored code, and parses it back, still needs a look. If it currently relies on the raw member name, the rename would silently change stored values. The conversion has to apply the documented rule so existing data keeps matching.

Some members do not follow plain PascalCase, including ADFDataset, APP, ADLS_Gen2_Account and ApacheAtlas_Azure_blob_path. Their word boundaries are ambiguous, so I need to confirm they map to the codes already in the repository. Because the code depends on the name, renaming one member to another can collide or shift a code, which is another reason to check these cases.

Beyond these files, every other reference to the old all-caps names across the solution has to be updated, or the build breaks. Tests should pin the name-to-code conversion in both directions, for example Table to "TABLE", ForeignKey to "FOREIGN_KEY", UniqueConstraint to "UNIQUE_CONSTRAINT" and LookupValue to "LOOKUP_VALUE". They should also cover the acronym-heavy and underscore-containing members. A test asserting that each Azure MySQL catalog entry still resolves to the same stored code as before would guard against an accidental remap.